The attribute id table can look up a block parameter's value attribute by name, but not the attributes that belong to a top level object, such as its unit relation or scope actions, or a device-description method's definition attribute by its name. Attribute computation needs both lookups to run scope actions and methods.

Today the table maps parameter names (block.instance.parameter) to parameter indices and turns those into value attributes. Nothing maps a top level object id plus an attribute kind to its attribute, and nothing maps a method name of the form block.instance.METHOD.method to its definition attribute. Enter and exit scope by TLO id, and method execution by name, have nothing to resolve against. I'll add two static readonly dictionaries next to the existing parameter-name one. The first is keyed by the TLO id shifted left by 8 OR'd with the kind. The second is keyed by the method name string. They start empty and are filled per device description.

I'm choosing a composite int key over a nested dictionary or a big array because the tables are sparse and the kinds are small numbers, 8 for unit relation and 16 upward for the scope actions. If a kind ever reaches 256 it would overlap the TLO bits, so I should keep kinds below that. The accessors return noAttribute on a miss, and callers need to handle that. A test should pin down that lookups on empty tables return noAttribute, and that the keys are built the same way the tables are filled.